In the code that adds a layer to a composition and an effect to a layer, the history state arrays carry the terse names state_u and state_r. Readers have to work out which array belongs to undo and which to redo. The names should say which step each array serves. This is part of a wider cleanup of cryptic local names across the editor, and it must not change behaviour.

Both the add-layer method and the add-effect method build two object arrays and pass them to HistoryFactory.MakeDual alongside the undo and redo delegates. They then raise OnHistoryRequest with HistoryMessage.AddLayer or HistoryMessage.AddEffect. The arrays are named state_u and state_r. The suffixes hint at undo and redo, but they don't match the naming style elsewhere, and the reader has to guess what they mean. I'll rename them to undoState and redoState so they read in the same order as the undo and redo arguments they sit beside. Their contents stay as they are: prjcomposition and layer in one method, prjlayer and prjeffect in the other.

The name suffix is the only thing that tells the two arrays apart, so I won't merge them into one shared array. Keeping two arrays also keeps the call shape untouched. Each method declares both arrays as locals in its own scope, so the new names can't collide. Other files get the same kind of treatment: cand becomes oldName, loop counters become i, and the menu items get descriptive names. Since nothing changes in behaviour, a build plus an undo/redo round trip of adding a layer and adding an effect should be enough to confirm it.